The communication updater only runs the main driver if `Communication.MainDriver` is already set when the updater's `Start` runs, so it depends on script start order. The session authentication request also escapes the token, application name and version one time too many, so values with spaces or reserved characters reach the server wrongly encoded. Both should work regardless of order and encode each value exactly once.

`CommunicationUpdaterScript.Start` reads `Communication.MainDriver` once and adds it only if it is non-null. The existing test sets the driver before creating the updater, so it only covers the lucky order. I am making `Update` pick up the main driver once it appears, and guarding that with a one-shot flag instead of checking whether the driver is already in `toUpdate`. That matters because the test is about running the driver "until removed": a membership check would quietly re-add a driver that was deliberately removed. An event on the `MainDriver` setter would also work, but it would mean changing `Communication` just for this. The test should start with a null driver, run a frame, then assign the driver, run another frame, and only then queue work. That way it checks the late pickup without weakening the removal part.

On authentication, the request builder passes each value through `Uri.EscapeDataString` before `WWWForm.AddField`. The form probably encodes fields itself, so values get encoded twice. The current test uses "snowstorm" and "abc", which contain nothing to escape, so the bug never shows. I'm switching to "snow storm" and a token given as "a%2Bb", and expecting `snow%20storm` and `a%2Bb` in the body. How `SessionAuthenticationResponse.Builder` decodes the token still needs a look to confirm the round trip.